The tutorial steps that wait for the player to look around, move, or shift a building finish too early. Nudging the view or the building joystick a little and then holding still is enough for the step to complete after a while. Each step should only finish once the view, player or building has actually travelled the required distance. The guide tests should cover this, and the guided fast build should leave the player's gold unchanged.

In Guide, the look-around, move and building-move steps each keep a running `_total`. Every update they add the absolute difference between the current position (Camera, the player's x/z, or Target's x/z) and `_last`. But `_last` is never moved forward after being added. So every frame adds the full offset from the starting point again. Any small, steady offset keeps growing `_total` until it passes the goal: `Goal` for look-around and move, 2 for the hand hint, and 4 for the building move. The fix is to set `_last` to the current position right after each accumulation, so `_total` measures distance travelled and not time spent away from the start. Comparing against a fixed origin would be the other reading the code suggests, but the comments and the `_total` naming show the intent is the path length.

The tests in GuideTests need to pin both behaviours. In the LookAround section I drag Input by 10, wait 2 seconds, and assert LookAroundHint is still shown. Then larger drags and a joystick move should bring up MoveHint. In the flowerbed part I first drag the building joystick by only 40, release, and wait. The last entered step must still be "FastBuilding-Move". Only a 200 drag moves it on.

I also record Backpack gold before the guided FastBuild click and assert it is the same afterwards. This guards that the tutorial's fast build stays free for the player. The full Steps enter and finish sequences should still match at the end.